Most of the game's core behaviour has no test coverage. The job tests cover things like the size power-up, but nothing checks what happens when a ball is lost. Nothing checks how the frog grows, aims its eyes and bites, how the spider patrols, or what eating the spider does to the score and level. The HUD text, the song player's download-and-cache step, the looping background music and the `Shell.shell` helper are also unchecked. I want each of these behaviours pinned down end to end through the existing harness, so that regressions in gameplay, audio or caching are caught.

The job tests drive whole scenes through `Harness`. A test calls `Folder()`, then `Run` with a scene, a time and optional key input. `Aim` places the ball with a given position and direction, and `Until` advances time and returns the log, which holds lines such as "sound …" and "gui: …". The last test there checks the size power-up by looking for a sound line and a "Big Frog(Clone)" child on the ball. I want to cover the rest of the game loop with the same method, not by unit-testing components in isolation. Driving the real scene catches wiring mistakes between controllers, the GUI and sound, and that is where regressions tend to hide. It also lets me assert on the existing static `GUISettingss` state (lives, score, level, isStarting) next to the log.

For a lost ball, I aim it downward off the field. By 4.6s I expect "gui: Lives: 2" and `GUISettingss.lives` at 2. I also expect `isStarting` set again, with the new ball parented to the "HONGO" object, meaning it waits on the cap. Eating the spider is the longest chain. I check the score is at least 500, since other hits may add to it, so an exact value would be fragile. I also check the Chomp sound and the "CHOMP!" text, a "Chomp Frog(Clone)" child, and the spider parked at y = -300. Then, by 6s, I check level 2 in state and HUD, "Layout 2(Clone)" present with layout 1 gone, and the spider active again at y 21.5. Last, a fresh ball should sit on the cap with a plain "Frog(Clone)".

The frog test has to tolerate how the eye aims. It may look straight at the spider, or clamp to the edge of its vision cone, which the "PoV" transform marks. So I accept either within one degree. I also require the eye to have turned away from the eyes' own forward, so a frozen eye fails. The spider keeps moving, so I read its position again before aiming the ball near it. The Bite animation must not be playing before that approach and must be playing, with normalizedTime above zero, shortly after.

For the spider patrol, I start at x 0, y 21.5 with the walk sound at 0.00. By 8s it should have reversed: direction.x is -1, yaw is 270, x is somewhere in 5 to 13, and y is unchanged. The range is loose on purpose, because frame timing varies.

The audio tests have a random choice and timing jitter. `RunServed` serves the song list from `Harness.site`. The cached songs.txt must match the text of the served file. The banner lines are matched with alternation over the two songs and artists, and a `\d` in the timestamp absorbs jitter. After the banner clears, the cached .ogg must be the bitwise inverse of the served one. For the music, a 160s run should show a second "Background Music" line at 158.0x. `Shell.shell("echo", …)` should return the text with its trailing newline.

These tests use `Path`, `File` and LINQ's `Select`. I still need to check that the file already imports `System.IO` and `System.Linq`, and add them if it doesn't. No production code should need to change, though any of these tests may expose a real bug.